Two faults in the product master form need fixing and covering with regression tests. First, with double units enabled for the company, a user who picks the same unit as both primary and secondary and types a fractional conversion factor such as 1.5 should be able to press Enter on the second unit and move on to the factor. No message box should appear, and the 1.5 should stay as typed. Second, when the size and note fields are shown, starting a new entry should leave both empty instead of carrying over the previous product's text.

Both complaints are about the product master form's own handlers, so I want tests that drive those handlers directly. The Enter behaviour lives in the private cmbSecondaryUnit_KeyDown handler. Clearing for a new entry lives in the private ResetFormToAddNew. Both are non-public, so the tests call them through reflection, the same way the existing tests reach private members. They read controls by name through the F<T> helper. Any fix in the form itself still needs a look. I suspect the Enter path currently treats "same unit on both sides" as meaning the factor must be 1, and then either warns or rewrites the value. I also suspect the reset routine probably skips the size and note combos.

The second unit only appears when IsProductDoubleUnitEnabled is on. Size and note only appear when ProductShowSizeField and ProductShowNoteField are on. Each test therefore sets the flags on CachedCompanySetting.Default and calls InitSettings before creating the form. In a finally block it turns the flags back off and calls InitSettings again, so later tests in the class are not affected. I do not want the test to depend on the setting's value before it runs, so it restores to false rather than to a captured previous value. That matches how the other tests here reset their settings.

For the unit test, the form is shown and pumped. The test selects index 0 in cmbPrimaryUnit and mirrors that selection into cmbSecondaryUnit. It asserts the secondary selection is not null, so a secondary list that lacks the primary's unit fails loudly instead of passing trivially. It writes "1.5" into numUnitConvFactor and then invokes the KeyDown handler with Keys.Return. The pinned facts are that WithDialogsClosed records no dialogs and that the factor text is still "1.5". The edge case that matters is the equal-units case. Differing units are presumably already fine.

For the reset test, the form is shown and pumped. The test types "XL" into cmbProductSize and "Boxed" into cmbProductNote, then invokes ResetFormToAddNew. It asserts that no dialog appeared and that both combos now have empty text. Checking Text rather than SelectedIndex is deliberate. Free-typed values do not show up in SelectedIndex, and free-typed values are exactly what leaks into the next product today.